The dual-wield animation test still saves the bronze spear's shared secondary attack before it runs and puts it back afterwards. That defends against a leak that StartAttack no longer causes. Drop this dead bookkeeping so the test shows only the state it really has to guard.

Right now the test in MaxAxe.Tests reads the SharedData of the "SpearBronze" prefab from ObjectDB and keeps its m_secondaryAttack in a local. The finally block writes it back next to the Unpatch of DualWield and the restore of the animator's runtimeAnimatorController. The comment says StartAttack leaves the melee attack in the spear's shared data. I believe the mod no longer swaps attacks on shared item data, so this save and restore probably does nothing now. It also misleads readers into thinking the test has to tidy up after a mod side effect. I should confirm in the mod code that nothing still assigns to m_secondaryAttack before I take it out.

I'll leave the rest of the cleanup alone. The Mark postfix on ZSyncAnimation.RPC_SetTrigger still has to be unpatched. The animator controller still has to be restored, because the test really does change it. If the mod ever writes to shared data again, a test should catch that directly by checking that the spear's secondary attack is unchanged after an attack. Quietly undoing it in a finally block would hide the problem.